The Models project does not build cleanly. Many model and search files carry stale or conflicting `using` directives and aliases for `Common` and `SysTables`, pointing at namespaces that no longer resolve. `AppraisalPeriod` also cannot be extended from a second file. Clean this up so the project compiles and models can be split across files.

Right now `AppraisalPeriod` opens with `using Common = ErpWeb.Services.MyCode.Common;` and `using SysTables = ErpWeb.Services.MyCode.SysTables;`, and the class is declared as plain `public class`. Other model files alias or import `Common` in several different ways, including `ErpWeb.Services.MyCode.Common`, a bare `using Common;` and `ErpWeb.Services.Models.Common`. Some also pull in namespaces such as `MyModels`, `Validators` and `DbOps`. The references elsewhere that now point at `ErpWeb.Services.Models.Common` suggest `Common` is expected to live in `Models`, so the `MyCode` aliases probably fail to resolve or become ambiguous. The `SysTables` alias probably has the same problem, and that still needs a check.

I'm dropping both aliases here and relying on the existing `using ErpWeb.Services.MyCode;`. I'm also making the class `partial`. The search counterpart is becoming `partial` too, and its `Search()` method is being wrapped in `#if REPEAT` with a note that it is built in AppraisalPeriod.cs. That points to generated and hand-written halves sharing members. If I deleted code instead of fencing it, I would lose the reference copy. A clean build of the whole project is the real test. I still need to check that no bare `Common.` or `SysTables.` reference in this file stops resolving, and that `AppraisalPeriod_Search` ends up with exactly one `Search()`.